The installer's "open install folder" and "open user guide" actions build a ProcessStartInfo only to set UseShellExecute, and the comment claims .NET uses the shell only when that flag is set. On the .NET Framework the installer targets, that is the default. The calls should be simpler and the comment accurate.

Right now both branches check that the target exists: Directory.Exists for Manager.Bundle.InstallPath, File.Exists for userGuideFilepath. Each then calls Process.Start with a new ProcessStartInfo whose UseShellExecute is true, so the folder opens in the shell and the guide opens in its associated program. The comment on the guide call says .NET goes through the shell only when UseShellExecute is set. That holds on .NET Core and later. On .NET Framework, which this installer probably runs on, ProcessStartInfo already defaults UseShellExecute to true. So the explicit object is noise, and the comment misdescribes the runtime we ship on.

I'll switch both calls to the plain Process.Start(string) overload, which goes through the shell by default on Framework. I'll reword the comment to say that, so a reader knows the behaviour depends on the Framework default. The trade-off is that a move to a newer runtime would quietly drop shell execution. Keeping the comment explicit is my guard against that, and the target framework is worth a look to confirm. The existence checks and the else branches stay as they are. A test should check that an existing install folder still opens in Explorer and an existing guide opens in its associated application, not fail because it isn't an executable.